The queue browser class, like its neighbours in the v6 JMS internal package, is full of redundant casts: (object) on arguments to trace calls, Vector and HashMap, a typed null in the base constructor call, and an explicit cast of the browser's base message when handing it to the selector. They add noise, obscure what each call really passes, and make the class harder to read and review. Please strip the casts that the compiler does not need while keeping overload choice, trace output, selector handling and enumeration bookkeeping exactly as they are today.

The constructor chains to its base with base((JmsPropertyContext) null). It then builds a message selector and calls setSelector(selector, (MQMsg2) this.baseMessage, this.selectorGMO). It records each new MQQueueEnumeration in a Vector with addElement((object) enumeration), drops it again with remove((object) mqEnumeration), fills a HashMap for the FFST in close(boolean) with put((object) "Exception", (object) exception), and passes (object) casts or (object) null to Trace.traceData, Trace.exit and Trace.data. None of this changes behaviour. It is just clutter, and the same pattern is being cleaned up in the consumer, producer and enumeration classes at the same time.

My plan is simple: remove each cast whose target type the argument already converts to implicitly, and change nothing else. I am deliberately not touching the surrounding logic, the tracing strings, or the LineNumberTable attribute. The comments also stay, including the one saying baseMessage and selectorGMO are shared by every enumeration and the one about Vector.remove matching by equals. Going further, for example by rewriting the trace calls into a helper, would mix a readability pass with real changes and make the review harder.

What matters in each spot is overload resolution, because that is what a cast can silently steer. Vector.remove has an int overload as well as the Object one, but an MQQueueEnumeration cannot bind to int, so the Object version still wins. HashMap.put and addElement take Object, so strings and references convert directly. instancehelper_toString takes an object, so passing the enumeration uncast is fine. For the trace methods I still need to check the overload sets of Trace.traceData, Trace.exit and Trace.data. If any of them has a sibling whose last parameter is a different reference type, a bare null or a string argument could become ambiguous or bind elsewhere. The compiler will report ambiguity, but a quieter rebinding is the real risk, so I will confirm each one lands on the Object-taking overload.

Two casts deserve more care. The first is base(null): this only compiles cleanly if the superclass does not have several single-reference-parameter constructors. I will check the base class, and the other constructors being changed the same way rely on the same assumption. The second is the (MQMsg2) cast on baseMessage. Dropping it is only right if the field's declared type is already assignable to setSelector's parameter. The enumeration is given this same field as an MQJMSMessage, so the field is probably declared that way and MQJMSMessage is probably an MQMsg2 subtype. I need to verify both, and also that setSelector has no other overload that an uncast MQJMSMessage would prefer. Writing baseMessage instead of this.baseMessage refers to the same field, because there is no local or parameter with that name in scope.

The static constructor's Trace.data call passes sccsid, a string, as the last argument. If there were a string-typed overload of Trace.data, dropping the cast would switch to it, so I will look at that signature too. The other classes in this pass follow the same rules. StringBuilder.append in particular has many overloads, so removing (object) on a queue object there is worth a second look even though it is outside this class.

For verification, the project has to build with no new warnings or ambiguity errors. A browser test should then show unchanged behaviour. A selector should still produce the same specialSelector flag and the same traced "Selector set, special case flag is" line. getEnumeration should add to the enumerations list, and removeEnumeration should drop exactly that one. Removing an enumeration that was never added should leave the list unchanged. close should still close every recorded enumeration, and its FFST map should still carry the "Exception" and "Message" entries.